The FindByPK lookups with an optional extraWhere filter drop the strong typing that findByPK already gives. They work on an untyped query and cast back at the end. That pattern is repeated and inconsistent across the entity classes. We want each lookup to stay typed end to end and to read the same way everywhere.

Right now ARClasse3.FindByPK stores the result of findByPK in a plain IQueryable. It applies the Dynamic LINQ extraWhere string to that, then calls Cast<ARClasse3>() before FirstOrDefault. The private findByPK probably already returns IQueryable<ARClasse3>, as it does for CGCausale. If so, widening to the non-generic interface only forces a cast to get the type back, and it loses compile-time checking along the way. The sibling classes do the same thing in slightly different shapes: ternaries, early returns, ToList<object>() and a direct cast.

I'll declare the local with var so it keeps the generic type. I'll reassign it through the typed Where(string) overload and finish with FirstOrDefault directly. That relies on the Dynamic LINQ library offering a generic Where(string) that returns IQueryable<T>, and I want to confirm that before I depend on it. Behaviour should stay the same: the result is null when no row matches, and the filter is applied only when extraWhere is not null. I'll apply the same shape to the other entity classes. A test should check four cases: a matching key with no filter, a matching key whose filter excludes the row (null), a missing key (null), and a filter that keeps the row.